The equipment detail popup lays out wrongly. For an item with more than one mount stat line, the gem row moves further down every time the popup is opened, so after a few openings it sits far below the stat lines. The layout can also come out wrong when the popup is still hidden at layout time. Every opening should produce the same correct layout.

Two causes. In `Init`, `SetPosition` runs before the popup is visible, but the sections are sized from the widgets that are shown. While the panel is hidden, the measurements are probably wrong, and the sections get stacked badly. Calling `SetVisible(true)` just before `SetPosition` means the layout works from the real state. The button show/hide logic still runs after `SetPosition`, as it does now.

The second cause is the gem row. When `info.MountProp.Count > 1`, the code subtracts `(Count - 1) * 30` from the current `localPosition` of `MPLLine1` and `MPRLine1`. The panel is reused, so each opening adds to the offset left by the last one. The one-line branch already places the row at a fixed spot, which is why it doesn't drift. Resetting the position before the subtraction would also work, but assigning an absolute value of (33, -60 − (Count−1)·30) is simpler and can't pick up stale state. I should check that (33, −60) matches the one-line branch's fixed position. I should also check that the other Line1 rows don't use the same relative-offset pattern. A test should open the same multi-stat item twice and assert that the gem row's position is the same both times. Another should check the row sits 30 units lower for each extra line.